The product list window has no way to copy the selected product's store page address. There is also no menu entry to open the collected product URL list, even though that list is filled by "add checked products to URL list". The online product view builds its address from a store host written directly into the code, so the store address cannot be changed in one place. Users want to copy a product's page link in one click and open the URL list manager. Opening it with nothing collected should give a clear message, not an empty dialog.

Today, when a product is selected and offline mode is off, the browser navigates to a store address built from a literal host joined to "/catalog/product/view/id/" and the product id. That id comes from column 0 of the row in the product array whose index matches the selected list index. The array and the string field that SelectProduct sets to the on-top mode have long, unclear names. The key-up handler also resets that string field to "normal". The unclear names make every place that touches them hard to follow, and other partial files of FormMain read the same two fields.

I rename the product array to ProductList and the mode string to RecentStoreUsed. Every reference has to change with them: the key handler, the selection handler, the linear search in SelectProduct, and the radio-button and offline-mode code in the other FormMain files. The declarations themselves probably live in another part of the class, so I still need to check that they are renamed too and that nothing else reads the old names. The URL-list clearing code elsewhere already moves to Legacy.ProductUrlList and ApplicationTitle, and the new menu handler uses those same names.

For the store host, I build the URL from AppSettings.StoreBaseUrl and do not keep a second literal. The navigate call and the new copy command then build their addresses from the same base URL and catalog path by construction. I could add a small helper that returns the product URL, but two call sites joined to one setting is enough for now. I still need to confirm that StoreBaseUrl exists, and that it has no trailing slash, because the path segment starts with one.

The copy handler returns early when nothing is selected. Otherwise it takes ProductList at SelectedIndices[0], column 0, like the selection handler does, so it relies on the same assumption that list order and array order match. I run the id through Convert.ToInt32 and back to a string, which gives a plain integer form. A non-numeric id would throw at that point, so I want to check what column 0 can hold. I write the clipboard with SetDataObject, asking for 5 retries 100 ms apart, because another process may be holding the clipboard. The data is kept after the application exits.

The URL list manager handler checks Legacy.ProductUrlList for null or a count of zero. In that case it shows "The URL list is empty." with ApplicationTitle and returns. Otherwise it opens FormProductUrlManager with true as a modal dialog. This matches the clearing command elsewhere, which sets the list back to null, so both the null and the empty case have to be covered. I also declare the static RecentClicked string here, which FormBrowseProductThumbnails sets to pick the first view, and the flag the order-page button uses for filling in the store login. I keep the flag under its current name for now, because its uses elsewhere still need a look.

Tests should pin down four things. Copy with no selection leaves the clipboard untouched. Copy with a selection puts exactly the base URL, the catalog path and the integer id on the clipboard. Online navigation uses the same base URL and catalog path. The manager shows the message and no dialog when the list is null or empty.